Our UI tests move around grids by setting the current row in code or calling the accept logic directly. A real user clicks cells instead, and a click can trigger row checks and edits that those shortcuts skip. Tests need to click a grid cell the way the window system delivers it: left, right or double click. The order form's line grid should also load its lines in a fixed order.

The helper module already has a click routine for plain controls. It sends button-down, an optional leave message, then button-up through Mensaje, and pumps with Bombea. It knows nothing about grid cells, though. So tests that want row B set g.Row or call RetornaValor, and a row-leave validation or a double click in the search window is never exercised. I'll add a cell-click routine for a DataGridView. It takes the cell's display rectangle from GetCellDisplayRectangle, aims at its centre, and packs y in the high word and x in the low word of lParam. The down message is &H201 for left or &H204 for right. Up is the next code, and the double-click code is two past down. A double click is sent as down, up, dblclk, up, the way Windows orders them. wParam carries MK_LBUTTON (1) or MK_RBUTTON (2) on every message except the up. I pump a little after each message and fully at the end. A cell that is scrolled out of view has an empty rectangle, so callers must click visible cells.

The new row-leave test clicks by row index, so the form's grid also has to fetch lines with a fixed ORDER BY Orden. Tests should pin down several things. Clicking off a row with a missing required value keeps the user on that row and shows the message. A double click in the search window returns the row. And the editor a click opens takes the editor style's colour.